In the IP range dialog, typing an out-of-range number such as 579 into the last octet of the end address should not break anything. The editor should hold the octet at 255, raise no error popups, and let Add, Remove and OK finish normally. The saved range should come out as 127.0.1.1–127.0.1.255. Users mistype octets all the time, and a stray message box or a corrupted range list is a bad result.

The test for frmIPAddressToScan currently fills both address editors with valid octets through SetAddress. It then clicks btnAdd, selects the first grid row and removes it, and presses OK. It checks that the DataTable keeps only the new range, 127.0.1.1–127.0.1.4. Nothing in it covers a user typing a value above 255 into an octet box. That is the case I need to cover. The last octet of the end address, txtEnd4, should clamp to 255, and no message box should appear along the way. Probably the octet control, or the form's handling of its text, needs a change so that an over-range value is capped rather than rejected with a prompt. That part still needs checking in the form code.

In the test I write "579" straight into the inner edit control of txtEnd4, Controls(0), right after SetAddress. Then I run the whole interaction inside the existing Respond helper with a messages list. Any dialog that shows up gets captured, and Assert.Empty(messages) fails on it instead of blocking the test. Comparing the rows against 127.0.1.1–127.0.1.255 pins down the rule: the clamped value is the one stored. The row removal must still leave only the new range, which also shows that the bad input did not knock later steps off course.